The project file reader carries small bits of clutter that make it harder to read than it needs to be. A version number that is read only to move the stream forward is first stored in a throwaway variable. A double read is cast to double. The loop in the text search that compares a feature's original text word by word uses names that are hard to parse. GetFeatureByIndex takes several lines to return one array element. I want this cleaned up with no change in behaviour, so the reader is easier to follow and maintain.

Right now, when the file version calls for it, the reader stores the legacy version number read from the stream in a local dummyV and never uses it. The German comment says this version number was dropped by the end of version 4.1.x.y. The value matters only because reading it moves the stream forward, and the comment above already says that. I can call reader.ReadDouble() and throw away the result. The byte sequence consumed stays the same, so later fields such as featureCount still line up. In the fileVersion >= 8 branch, the (double) cast on ReadDouble() does nothing, since ReadDouble already returns a double.

In the search routine, otexttext and ocurrentTextWords stand for a feature's TextOriginal, with commas replaced by dots, and for that text split into words and sorted. Renaming them to orgTxt and orgTxtWords says what they hold. Every use has to be renamed together: the Replace, the CompareTo against txt, the Split and Sort, the length check against searchWords, the loop bound, the element comparison, and the final check against iEqualWordsCounter. I am leaving the logic alone on purpose. That includes the exact-match branch, the early break on the first differing word, and the rule that the word counts must be equal. The sorted comparison still works for any word order, and a feature still matches only when every sorted word equals its counterpart.

GetFeatureByIndex sets a local to null, assigns features[index] to it, and returns it. Returning features[index] directly behaves the same. An out-of-range index still throws from the indexer as it did before, and nothing about bounds handling changes. I could have added a range check, but that would change behaviour, so I keep this purely cosmetic. Other files in the same effort get the same treatment: redundant string casts, clearer local names, and a fixed mis-encoded apostrophe. These are separate and do not depend on this one.

Since nothing should change in behaviour, tests should confirm that. Reading project files of each version, especially below and at or above 8, should produce the same features and the same lastUsedStampIndex. The search should still return features whose original text matches exactly, or differs only in word order or in commas versus dots, and should reject texts with a different word count. GetFeatureByIndex should return the same element and still throw for an invalid index.